When a scanned queue number belongs to a finished queue, the "already finished" message pops up again on every timer tick because the scanned text stays in the box. The timer also keeps ticking after the window closes. The scan box should clear after that message, and nothing should keep running once the window is gone.

The tick handler polls ScanBarcodeText every 2 seconds and stops the timer during a lookup, then restarts it at the end. When the lookup finds no Vn, the input is cleared. The called branch also clears it. The StatusId == "3" branch only shows the "finished" message and leaves the text in place. So on the next tick the same number is looked up again and the box shows again, over and over. The fix is to clear ScanBarcodeText in that branch too, and to update the comment so it no longer says a finished queue keeps showing its message.

Separately, nothing stops dispatcherTimer when the window closes. The Close() call after opening labGenQueue would leave a live timer still firing against a closed window. I'll override OnClosed to stop the timer and unhook dispatcherTimer_Tick before calling base. A test should scan a finished queue and check that the message appears once and the box empties. It should also check that no tick fires after close.